The bolt-group code for the TEKLA export is very hard to follow. The bolt group's links to its active flags and bolt properties, the diameter, the IFC length, the true-colour switch, the cached fastener type, and the helpers that fill in a Tekla bolt group all carry short names that say nothing. The doc comment has to explain what each one means. I want every one of these members to have a name that says what it holds or does, so the code reads without a key. Nothing about how bolts are generated or exported should change.

Today TEKLABoltGroup keeps its TEKLABoltActive in a field called bxl and its TEKLABoltProperties in bxm. The shared setup step, bxr, does three things: it bolts to the connected part, adds each member's model part (skipping nulls and the connected part itself), and copies the standard, size and tolerance from metres to millimetres. The abstract factory that derived groups override has an unclear name beginning __n5af. TEKLABoltProperties stores the diameter in byg, the IFC length in byi, the true-colour request in byp, and the lazily made IfcFastenerType in byq. The active-flags class copies its bolt, washer and nut switches onto a Tekla bolt group in a method called byc. The doc comment on TEKLABoltProperties has to tell the reader that byg is the diameter and byi the length, which is the clearest sign the names carry no meaning.

The need is readability, not a bug. I plan a straight rename to names taken from what the code already says. The constructor parameters are diameter, length and trueColor, and the types are TEKLABoltActive, TEKLABoltProperties and IfcFastenerType. So the fields become Active, Properties, Diameter, Length, TrueColor and FastenerType. bxr becomes ApplyToBoltGroup, the factory becomes CreateBoltGroup, and byc becomes ApplyTo. The member lookup on TEKLAPart that bxr and the weld code call becomes GetModelPart. I'll reword the doc comment to use the new names instead of decoding the old ones.

I'm deliberately not turning these fields into properties, changing their access, or reshaping the API, even though that would be tidier. Every use stays internal, and a pure rename keeps the change mechanical and easy to review. The C# compiler will point out every missed use. Mixing in behaviour changes would make it much harder to check that nothing else moved.

The behaviour has to stay exactly as it is. The null checks on Active and Properties remain. Size and tolerance are still multiplied by 1000. The fastener type is still made only on the first AddIfcFastenerType call, and that first call fixes its database. The member that equals the connected part is still skipped. The first bolted member still becomes PartToBeBolted and the rest are added as other parts. Naming a field Properties inside a class that also has a nested-looking TEKLABoltProperties type is legal C#, and so is a property Model alongside the field model in GenerateOptions, since identifiers are case-sensitive. I'll double-check neither clashes with an inherited member.

Several other files have to follow. PlanarBoltGroup reads bxl, bxm and byp, calls bxr and byc, and overrides the factory. GenerateOptions exposes the model through ccp and holds ccr, whose dictionaries bdc, bdd, bde and bdf become Points, Circles, Lines and Planes. StructureModel's counters bdm and bdl become the failed and successful bolt-group counts. TEKLAPart's weld list cbu becomes mWelds, so TEKLAWeld and its doc comment change too. While there, I'll drop the pointless local copy of prop in CreateWeld. Any other derived bolt groups, and anything that reaches these members by name through reflection or serialization, still need a look.

A test should confirm behaviour is unchanged. For a planar group, the inserted Tekla bolt group should get BoltSize equal to the diameter times 1000, Tolerance equal to the tolerance times 1000, and the given standard. The connected part should not be added again as a bolted part. The TrueColor user property should be set only when true colour is requested. The fastener type should be named "TEKLA Bolt", then the standard, then the diameter in millimetres. A second AddIfcFastenerType call should leave FastenerType as the same instance.